Reading the shared dependency injection container is not reliable. Two threads reading it at the same time can get a container that is not fully configured, or two different containers. If configuration fails, later reads quietly return a broken container. Calling the config-file setup before anything has read the container fails too. The container should be configured exactly once and be safe to read from any thread. A failed setup should keep failing visibly and be tried again on the next read.

Today the `Container` getter checks whether `container` is null, creates a `UnityContainer`, assigns the field and then calls `SetupFromConfigFile`, which configures the static field. It must assign before configuring, because setup works on the field and not on a returned instance. None of this is synchronized. A second reader can see the field already set and use it while setup is still running, or both threads can build their own container. If `SetupFromConfigFile` throws, the field keeps the half-configured container, so every later read succeeds silently. Also, `SetupFromConfigFile` passes the raw field to `section.Configure`, so calling it before any read hands over null.

I'll wrap the check and the setup in a lock on a private object and clear the field in a catch before rethrowing. I'm not using `Lazy<T>`: its thread-safe mode caches the exception, which rules out a retry, and setup has to re-enter the getter. Monitor locks are re-entrant, so that nested read returns the field already assigned instead of deadlocking. `SetupFromConfigFile` will go through `Container`, so calling setup first triggers the lazy creation. I should check whether that path now configures the container twice. Tests should use fresh AppDomains. One calls setup before any read. The other uses a config that names a missing type and asserts that two reads in a row both throw, probably `InvalidOperationException`.